The test that drives the file-pick dialog is flaky: it can hang or fail when it clicks the dialog's answer button, and it picks its file straight from the shared temp folder. It should pass reliably on any machine, whatever the temp folder holds.

Today the helper waits until a form titled "pick" is open, then uses dialog.Invoke to find the answer button and click it on the dialog's thread. Invoke blocks until the delegate returns. Clicking that button probably ends the modal loop and closes the form, so the synchronous call can hang or fail on a form that is being torn down. dialog.BeginInvoke posts the same work and returns at once. The test then relies only on the dialog runner's return value, which is what it asserts anyway.

The test's chosen file comes from Path.GetTempFileName, which creates a .tmp file in the shared temp root. That folder can be huge or cluttered, which makes the dialog slow, and GetTempFileName itself can fail when the folder is full. Instead I make a fresh directory named "pick-" plus a GUID under the temp path, and write an empty "chosen.txt" there so the file exists. The test still asserts that accepting returns that exact path and that cancelling returns null. The related fixture in the other test file also tidies its log directory, and that cleanup still needs a look on this side.